While airborne, the character's extra gravity stops growing at the field or cafe movement speed rather than at the intended maximum gravity scale. Falls can feel floaty, and jump feel changes between the field and the cafe. Airborne gravity should build up to maxGravityScale regardless of scene.

When the character is not grounded, currentGravityScale grows by addGravityScale times deltaTime times 2 and is clamped to maxGravityScale. Right after that, it is clamped a second time to fieldMaxMoveSpeed or cafeMaxMoveSpeed, depending on SceneSequencer.IsInField(). Those are horizontal movement speeds in different units, so comparing a gravity multiplier against them is a category error. Whenever the speed value is below maxGravityScale, it silently becomes the gravity ceiling, and the ceiling differs per scene.

I'm deleting the second clamp outright instead of rescaling it or making it per-scene, because maxGravityScale already expresses the intended limit. After that, the applied force is Physics.gravity times currentGravityScale minus Physics.gravity, and it is bounded only by maxGravityScale. The groundCheckDistance logic is unaffected. A test should check that currentGravityScale reaches maxGravityScale while airborne in both the field and the cafe, even when a move speed is lower than maxGravityScale.